The leaderboard check in MyPlayServices (CheckItt) is hard to read. Locals and callback parameters have names like stt, ccc, scoreacrry and boo that say nothing about what they hold, and Text locals named ok are assigned but never read. I'd like this method, and the similar Play Games code around it, to use names that describe their contents: the score details, the list of loaded scores, whether reporting succeeded. The unused locals should go. This is a readability cleanup only. Sign-in, score loading and score reporting, including the debug output, must behave exactly as they do now.

CheckItt does three things. If the local user is authenticated, it loads score data, writes a leaderboard id and value into the passed-in text, and appends several fields to stt. It then calls Social.LoadScores, whose callback builds ccc from each entry of scoreacrry. Finally it reports a score of 39 and logs the result through the callback's boo parameter. Both callbacks assign a Text named ok from GameObject.Find("Canvas/TextOk").GetComponent<Text>(), and nothing reads it. The problem is naming, not behaviour, so I'll keep the changes to renames and removing the dead variable.

I'll rename stt to details, ccc to scoreList, scoreacrry to scores, and boo to success. For the unused ok locals, I could delete the whole Find/GetComponent statement. I'll drop only the assignment and keep the call. GameObject.Find returns null when the object is missing, and calling GetComponent on that null throws, so removing the lookup could change what happens in a scene without Canvas/TextOk. Keeping the bare call leaves that as it is. The string that gets logged ("Hlleeo :") and the accumulated text content stay the same. Only the variable names change.

The same cleanup belongs in the other files that do the same work. In GPGSMy, I'll drop the empty constructor, rename teff, ok and scoreacrry, remove the redundant string copy inside the score loop, and pass method groups instead of wrapping them in new Action<>. In the UI scripts, I'll switch to generic GetComponent<T> and SleepTimeout.NeverSleep in place of the bare -1. There's little here to test automatically. The key checks are that the project still compiles and that, on a device, sign-in, score loading, the text updates and the report log line come out the same as before.